The marine movement test fails or passes depending on where the level happens to place units. It always picks the second marine and expects it to be "Pvt. Ann1 \"Ace1\" Lee1". It expects the next marine in the cycle to be "Ann2". It also assumes that marine has free visible tiles to walk to and that every visible empty tile can be reached. When the map or the roster changes, the test breaks even though movement works. The test should keep checking the same behaviour — no walking past reach, walking to a shown node, moves spent, cycling to the next marine — without depending on the layout.

Right now the test hard-codes Gc.units[0][1] as the marine and asserts the literal names "Ann1" and "Ann2" in SelectedUnitNameText. It clicks a far, invisible empty node first and then picks the "near" node. That node is the visible empty node with the longest path, and the test calls GetPath on it without checking for null. So if that marine is boxed in, it can have no visible empty node, and First() throws. A visible node that GetPath cannot reach gives a null path, and reading .Length on it throws. The name asserts tie the test to one roster.

I'll loop over the marines after the first. I click each one and stop at the first that leaves a visible empty TileNode. I'll build the expected names from UnitClass.givenName rather than literals. The "Pvt. " prefix stays. The near-node filter will also require a non-null path before ordering by length. The next-marine check will use the marine's index in Gc.units[0], plus one, wrapped with modulo. That way it still works when the chosen marine is the last one.

Clicking the far node may change the selection, so after it I click the marine again before clicking near. I also move the far-node click after I compute near, steps and moves. The far click is expected not to move the marine, so those values should still hold, and it keeps the setup in one place. If no marine has room, marine stays null and the test fails with a null reference; that's acceptable for a broken level. The test still pins four things: the marine doesn't reach an invisible node, it ends on near, currMoves drops by the path steps, and UICycleMarineButton selects the next marine.